When a page with a banner ad is closed, such as the Feedback modal, its banner still reacts to the app pausing and resuming and to display changes. Closed pages stay in memory and their ads get reworked for nothing. A closed page's banner should stop reacting to these events.

The banner renderer subscribes to the static AdController.AppPauseStateChanged event and to Xamarin.Essentials.DeviceDisplay.MainDisplayInfoChanged, but it probably never unsubscribes. Those static events keep every renderer alive, including ones for popped pages. On pause, each of them runs its handler: the home banner drops to a HeightRequest of 0, and so does the banner on a page that is already gone. When a new request is made, the existing adview is also replaced without Destroy being called on it. Failures in the creation block disappear into an empty catch, which hides problems like these.

I'll override Dispose(bool) and detach both handlers when disposing is true, then call base.Dispose. Tying this to disposal rather than to element changes matches the renderer's real lifetime. I'll also call adview?.Destroy() before creating a new adview, and log the exception message in the catch. The test should push Feedback, keep a reference to its banner, and pop the modal. After the app pauses, the home banner should go to 0 while the popped banner keeps its HeightRequest of 50. On resume, the home banner should still get a new request.